Pool element identifiers for world elements (road pieces, walls, dividers, smash particles, bonus texts) are hard-coded as "WorldElementsPOP.*" string literals in several gameplay classes. A typo in any one of them would only show up at runtime when a spawn fails, and renaming a pool means hunting down every copy. The ids should live in one place so they are checked at compile time and stay consistent.

Right now PoolElementId maps a BlockData to a pool id. It returns the speed-freak road when specialFeature is SpeedFreakMode and otherwise switches on blockType: corner, dual branch, gap, or plain road. PoolElementIdFromPropType does the same for dividers, alt dividers, alt walls and the default wall. Every branch returns an inline "WorldElementsPOP.X" string. The same prefix-plus-name literals also appear where the smash-wall particles and the bonus text, bonus text message and bonus special elements are spawned through HOPoolManager.Spawn.

I want a single static holder of constants, WorldElementsPoolId, with one member per pooled element. Each call site then refers to a name the compiler checks. I'm keeping the string type and the existing values rather than switching to an enum, because HOPoolManager.Spawn takes a string id, and the pool configuration probably keys on these exact strings. Each constant has to reproduce its old literal exactly, including the "WorldElementsPOP." prefix. The branching logic, including the SpeedFreakMode check running before the switch, stays as it is. I still need to search the rest of the project for remaining "WorldElementsPOP." literals. A test should pin down that each constant equals the string it replaces, so every spawn still resolves to the same pool.